Incoming-order polling on the cashier station behaves badly in two ways. After a cashier logs in again, the first poll can still come back "not modified", so the new session never gets the full order list. When the session is lost, the station cannot tell that apart from being offline. Also, courier cash recorded in parts has to settle correctly. The tests should pin all of this down.

The client keeps per-path ETags in Api.Etags, and it only replaces a stored tag when the server sends a non-empty one. That means a fresh login carries the old tag into the new session. The first poll then sends If-None-Match and may get 304, so the new cashier window starts with nothing. Clearing the ETags inside LoginAsync is simpler than having every poller reset its own state. Send also never kept the HTTP status on the envelope. Without it, a 401 from a stale token looks like any other failure. So I record HttpStatus on the envelope, and the poller can check Unauthorized to mark the station offline and tell the cashier.

The new test polls twice and expects the second poll to be NotModified, which shows the ETag is in use. It then logs in again and asserts that the next poll returns the full list of 2 orders. Finally it sets Api.Token to "stale" and expects Unauthorized. I am also extending the courier-cash test. After 800 is taken against 820 expected, a second payment of 20 should show Expected 20 and Settled true, which proves a shortfall can be paid off in parts. The handover assertions that follow still need checking against that extra payment.